When several fingers are on the screen and another finger taps, lifts and a new one touches down, a finger that is still held can lose its tracking. Its swipe then no longer changes lane. A new touch must never disturb a finger that is still down, so multi-touch swipes stay reliable.

Today a new finger Id takes fingerPool[fingerCounter], and the counter only rotates modulo MAX_FINGERS. It takes no account of whether that slot still belongs to a finger in Fingers. With two fingers held and a third tapping and ending, the rotation can come back to a slot the first finger still owns. The new touch then overwrites that slot's Id and state, and the held finger's swipe is lost. I will have the lookup step past slots that Fingers still contains before taking one. I keep the rotation order rather than scanning from zero for a free slot, so the existing round-robin behaviour otherwise stays the same. The loop is bounded to at most MAX_FINGERS − 1 steps. If every slot is held, it still ends on some slot and reuses it, as the code does now. I also need to check that the counter still advances after the slot is taken.

A reused slot can also keep TouchPosition from its previous finger until a later phase updates it. So on Began I also set TouchPosition to the touch position, matching the comment that both positions are equal at that moment. I need to update the fingerCounter comment to say that held slots are skipped. A test should hold two fingers, have a third tap and end, wait past the double-tap time, then bring down a new finger while the first one swipes. It should assert that the lane changes.